Several rule-evaluation cases give wrong answers today. A condition that compares a field against null, such as "vendedor == null", does not count as met when the field really is null. Comparisons with ">=" on auxiliary data (datoaux) or on a line's service do not evaluate properly, and "<=" is not read as a single operator. The evaluation tests should cover these cases, plus a link row that does not exist, so the fixes stay in place.

The evaluator has several faults. The operator list passed to Split has "<" before "<=", so a condition like "total <= 150" is probably cut at "<" and leaves "= 150" as the value. In the datoaux and servicio branches, ">=" joins its two parenthesised parts with no "||" between them, so the built expression is not valid. The null branch compares the right side against "null;" instead of "null", so "vendedor == null" on an entity whose vendedor is null is treated as a mismatch. The exists subquery for a related entity also never closes its parenthesis. I fix each fault where it occurs rather than rework the parser: I put "<=" ahead of "<", add the missing "||" and the closing " ) ", and compare against "null".

In the rule-evaluation theories I add cases that would fail on the current code. "vendedor == null" on invoice 2 should give 1. "datoaux1 >= 20240301" on invoice 2 should give 1, which exercises the date path next to the existing "datoaux1 == 20240310" case. On the line theory, "servicio >= 'S01'" for invoice 1, row 2 should give 1, which covers the string CompareTo path. I also add "[facturas_enlaces(fila=3)].tipodocrel == 'R'" expecting 0, probably because no link with that row exists, so a missing row must give false rather than an error. The "<=" fix gets its own case in the where-condition tests.